In the navigation API audit, the type-name filter stores the current type's name in a two-letter local, `nm`, which makes the matching logic harder to read. Give it a descriptive name so the audit is easier to follow and maintain. Behaviour should stay exactly the same.

WolfPetNavigationApiAudit walks a collection of types. It skips null entries and types with a null Name. It keeps only types whose name contains "Navigator", "PathFinder" or "Pathing", ignoring case. A counter rises before the limit check, so the thirteenth match stops the scan and at most 12 are examined. The name is held in `nm`, which says nothing about what it is. This is a readability pass that matches the renames going into the sibling audit and animation helpers (`lower`, `wantedName`, `listed`, `parameters`).

I am renaming the local to `name` and nothing else. The three IndexOf checks, the OrdinalIgnoreCase comparisons, the null guard and the `++n > 12` bound all stay as they are. I am leaving `n` alone here, although it could be renamed too. Before renaming, I need to confirm that `name` does not collide with another local or parameter in the enclosing scope. No new test is needed beyond checking that the same types still pass the filter and that the cap still holds.